When a report-timer or deadtime command is broadcast to type 4 instances, the handler assumes every control device on the line has a type 4 instance at the given instance address. A device without one, such as an unaddressed device or a device of a different kind, causes an exception and breaks the handling of the broadcast. The broadcast should update only the devices that have a matching instance and skip the rest quietly.

Right now the broadcast branch walks Line.Instance.ControlDevices and, for each device, uses Instances.Find to look for an instance with InstanceType 0x04 and the requested instanceAddress. It casts the result to ControlDeviceInstanceType04 and assigns Report, or Deadtime in the second handler, straight away. When Find returns null, or the match isn't that type, the `as` cast gives null and the assignment throws a NullReferenceException. The existing comment even admits this: every device "must hold" such an instance "or the lookup inside throws". A broadcast really does reach every device, so a missing instance is normal and not a fault.

I'll keep the cast in a local, only assign when it isn't null, and rewrite the comment to say such devices keep no value. I'm not filtering the list beforehand, because cd.WriteEnableState = false should still be cleared on every device the broadcast reaches, as it is now. Both the report and deadtime handlers get the same guard. Tests should cover a line that mixes devices with and without a matching type 4 instance: no exception is raised, only the matching instances get the value, and WriteEnableState is false on every device afterwards.